The session-start metrics code in MetricsManager builds its "meta" events in variables named data2, data3 and data4. The names say nothing about what each object holds, so anyone reading or extending the start-game payload has to read the keys to tell the game-language, OS-language and OS-version events apart. The variables should get names that describe their contents. The JSON sent must stay exactly the same: same events, same keys, same values, same order in the array.

Right now the start-game routine creates one JSONObject named data for the "start-game" event. It then creates data2, data3 and data4, each with a timestamp, "event" set to "meta", and a single descriptive key: "game-language" from Language.CurrentLanguage() lowercased, "os-language" from Application.systemLanguage, and "os-version" from System.Environment.OSVersion.Platform. All four go into a JSONArray called sessionData in that order, and the array is handed to Send. The numbered names work, but they hide the meaning, and that meaning is exactly what a reader needs.

I'll rename each one after the key it carries: gameLanguage, osLanguage and osVersion. I'm keeping data for the start-game object, because it is the main event and the rest of the method already reads clearly around it. I thought about folding the three repeated blocks into a helper that builds a meta event. That would change structure beyond a naming cleanup, though, so I'm leaving it for later. The same kind of renaming is happening in other classes, such as the tavern, blacksmith and quest code, so this fits that sweep.

Because the variables are local, nothing outside the method can depend on them. Besides each declaration and its own Add calls, the only places to update are the three Add calls into sessionData, and they must keep the same order. A useful check is that the serialized sessionData sent at game start is identical before and after: four entries, in the same order, with the same keys and values.